When Get_Token is called with a Start position past 1, the text before Start is simply dropped, so splitting "a,b,c" from position 3 gives "b" and "c" and loses "a,". The text before Start should instead begin the first token, so that nothing is lost.

Get_Token currently initialises Token to an empty string and loops from Start to Len(Txt). Characters before Start are never read, so the first token holds only what comes after Start, and the leading text disappears. The fix is to seed Token with Left(Txt, Start - 1). The loop still begins at Start, so any delimiters or lump marks inside that prefix are not treated as splits. The prefix becomes the start of the first token. When Start is 1 the seed is empty and the behaviour is unchanged.

The doc summary needs a clause saying that the text before Start begins the first token. In the test, the expectation for "a,b,c" with Start 3 becomes {"a,b", "c"}, and the comment is reworded to match. The Start-1 cases above it should still pass as they are. Callers that pass Start greater than 1 should probably be checked, since they may be depending on the old behaviour of dropping the prefix.